The label-conversion routines in clsPDF have almost no test coverage. Base64Convert, Base64ConverterZPL, CreateFileZPL, ConviertePDFEditable, ConviertePDFEditableShopee and AgregaImagen can change what a printed shipping label says, or whether it is saved at all, and nothing would catch it. I want tests that pin down what each routine produces today:

- which order data gets stamped, and where it goes;
- whether a copy lands in the labels folder;
- how ZPL containing several labels is handled;
- what comes back on bad input.

I also want a shared way to check the page size and page count of a generated label.

The existing PDF tests already have what I need to build inputs and read outputs. Etiqueta builds a sample label PDF from a page size and one or more text pages. Texto pulls the words back out with PdfPig. TestDb.Guias() points at the folder where labels are saved. Most of the clsPDF conversion paths still go unchecked, so I am adding one focused test per routine. Each test asserts what a warehouse user would notice on the printed label.

For Base64Convert, the key property is that it stamps in memory. The test deletes 7021.pdf from the labels folder first. It then checks that the returned PDF contains the original guide text and the stamped values: "SO: 7021", "Reference: REF-21", "SKU: P-21", the second SKU and "QTY: 3". Finally it asserts the file still does not exist. Without the delete, a leftover file from an earlier run could hide a regression.

Base64ConverterZPL is the trickiest. The order lines are expected to sit right after the "BILL SENDER" field, at the coordinates ^FO360,882 and ^FO360,902. I am pinning that exact substring, because a shift there moves the text on the physical label. Quantity gets its own check as well.

Two edge cases matter for this routine. The first is running the converter on its own output. That must not stamp the order twice, so the second result must equal the first. The second is input in the multi-label form GetLabelZPL returns, base64 pieces each followed by "|". Splitting that result on "|" should give three parts, and the second part should carry the SO line. Each label is stamped and the separator survives.

CreateFileZPL gets a short test alongside. It takes the first stamped label and writes it to a file, and the file should hold that text followed by Environment.NewLine.

For ConviertePDFEditable, the point is flattening a label into images. A two-page Letter label should come back with two pages, and every page should have no words and at least one image. The Shopee variant gets a lighter check: two pages, and no words on page one. Three random bytes are not a valid PDF, so the call should return "0" rather than throw, because callers test for that string.

AgregaImagen should put the logo on every page of a two-page Rappi label. It should write the same bytes it returns to 7025.pdf in the labels folder, and each page should keep its "RAPPI" text and gain an image. Other layouts take the source label and an order id and follow the same contract: return the base64 they wrote to the order's PDF, or "0". For those I am adding a static helper that reports "name WxH pages", with sizes rounded in points. It also checks that the returned bytes match the saved file. That lets later tests assert a layout's paper size and page count in a single string comparison instead of repeating the file and PdfPig plumbing.

Other test files are gaining coverage at the same time. The Liverpool tests, for one, use PdfTests.Texto and the same "|"-separated ZPL convention, so these helpers and conventions need to stay stable and public.